When reading meter records with the "to" date checkbox (CHB_To) enabled, the record that sits exactly on the chosen bound ends the paging. A bound on a whole minute can land on a real reading time, so the read stops early. Records at or before the bound, all of which belong in the range, never arrive. Reading should continue through every record up to and including the bound, and stop only once a record lies after it.

HasReachedEntryDates tracks the smallest recording time seen. It sets parent.bIsAborted, which ends the part loop before the next request. The to check fires on timestamp >= timestampToReach, so a record exactly at the bound counts as past it. The to picker yields whole-minute values, and gateway readings can fall on whole minutes, so this tie is realistic. Rows at or before the bound are still wanted. Making the to comparison strict (>) means only a record truly after the bound aborts. I leave the from check (<=) alone, since a from tie is a different question. I also update the doc comment to say a record crosses a bound.

Another file has the same >= to-bound check, and it needs the same strict comparison. A test should serve a gateway whose readings are moved to whole minutes and set DTP_To to one of those times. It should then check that the grid holds every record at or before that time, using the count the test computes.